When fines (multas) have a payment agreement, the agreement's instalments need to reach SIAP through the plain-text plan file that the fines export screen produces. Today there is no dependable way to get them there in the expected fixed-width layout, and no test protects that layout. From the export screen, filtering by rebeldía and account, the user should get one line per instalment. The screen should also report how many records were exported, so that SIAP can load the plans without manual editing.

The fines export screen, opened from the menu as ExportacionArchivosMultas, already has the pieces a user works with: a destination path in txtArchivoDestino, the chbRebeldia check, an account filter in txtCuenta, btnConsultar and the tsbGestion action. What needs a look is whether the path taken when rebeldía is selected actually reads AcuerdosMultasDetalle and writes the instalments in the SIAP plan layout. From the expected line, that layout is probably: rebeldía zero-padded to 6 digits, then the instalment number, then the due date as yyyyMMdd, then the amount in cents zero-padded to 8 digits. It also has to end with the "Se Exportaron N registros EXITOSAMENTE !!!" message.

Getting the padding and the cents conversion right is where this is easy to break. An amount of 1250.5 must become 00125050, so I multiply by 100 and format the result, rather than dropping the decimal point from a formatted string. Rebeldía 321 must become 000321. The instalment number appears as a single digit for cuota 1. I still need to check what the layout expects once an agreement reaches 10 or more instalments, because a fixed single digit would overflow. The date must come from FechaCuota formatted as yyyyMMdd, independent of the machine's culture.

The test should fix the whole line exactly, not just a few parts of it. I build the data deterministically: set Rebeldia on fine 404, delete any earlier AcuerdosMultas and AcuerdosMultasDetalle rows for it, and insert one agreement with one instalment. I write to a temp file that I delete beforehand, so a stale file cannot make the test pass. I then assert both the success message reporting 1 record and that the file contains exactly one line, 00032112024031000125050. A short comment in the test records the field widths so the layout can be read without the SIAP spec at hand.